The project no longer builds against the current API assembly. Several namespaces it imports are gone or have moved under API.Globals, and the import/export enum no longer has the cloud member the code names. The build needs to compile cleanly again against the updated API, with point-cloud export and import still behaving as before.

In the export path of MainWindowM, the code checks `type == ImportExportFileKind.PointCloud` to choose `NodeType.PointCloudsParentNode`. The file also imports `API.GlobalFunctions`, `API.ResolveServices` and `hps.cs.sprk.ops`. The updated API probably drops or merges these. The cloud member of the enum is now `Point_Clouds`. The import view model likewise still uses a stale name, `ImportExportFileKind.Clouds`, so two different old names have to become the single current one.

I'll rename both stale references to `Point_Clouds` rather than add aliases, so everything uses one enum name. I'll remove the dead usings instead of shimming them. Where a type now lives in API.Globals, a file either gets a `using API.Globals;` or a `Globals = API.Globals` alias. The alias is for files where the bare names probably clash with local types. Other files still need a look for leftover old names or imports.

A test should confirm two things. Exporting point clouds still targets `PointCloudsParentNode`. Importing a 4-column cloud file still auto-selects import type 2.